The manual rating tests and the automatic selection tests each carry their own copy of the code that clicks Compute on FormSelection and closes every dialog that pops up over it. Two copies can drift apart. Both test classes should use one shared way to compute and dismiss the dialogs, each still recording the detail it cares about.

Today ManualRatingTests starts a 100 ms Timer. On each tick it walks Application.OpenForms, skips FormSelection, records each dialog's Text into messaggi and closes it; after starting the timer it calls f.btnCompute.PerformClick inside the Using block. AutomaticSelectionTests does the same thing but records dlg.GetType.Name into a local list that it returns. The only difference between the two copies is what gets recorded. I'll move the loop into a helper in the Avvio_Test module that takes the FormSelection and a Func(Of Form, String) that describes each closed dialog, and returns the descriptions as a list. This is simpler than forcing both tests to record the same thing.

In ManualRatingTests, messaggi is an existing list that the caller owns, so I'll AddRange the helper's result into it. A fresh list would change what the caller sees. The rest of that function should stay as it is: the ColumnCount check that returns Nothing and the read of rows 3, 6, 9, 12 and 19. The existing tests should still pass with the same recorded messages, and that is enough to confirm nothing changed.